The level setup code in the Herfei partial class uses local names like depari, Shapeh, ChezMamnoe, StoreInfo and jahat. They say nothing about their types, and the comments repeat them. Each level file, level 324 among them, should use descriptive names that match its type. Readers can then follow level setup without mapping opaque names to what they hold.

In the level 324 setup method, the code builds a LevelInfo called depari with "324", and a LevelShaper called Shapeh from v20_tool, v20_herf and auto_show20. It also builds a TagList called ChezMamnoe from v20_tool, and an empty OptionList called StoreInfo. Then it assigns seven Guide objects, indices 0 through 6, to one local called jahat, and each assignment replaces the last. The names are unclear and follow no convention. The comment above the Guides repeats "jahat," so it carries the same problem.

I'll rename the locals after their types: levelInfo, levelShaper, tagList, optionList and guide. I'll also update the comment so it says the last Guide stays in guide. This is a pure rename. The constructor arguments and their order stay exactly as they are, including the Guides that take a third argument. The sibling level files have the same block and get the same renames so the class reads consistently. These are method locals, so nothing outside should refer to them, but I'll grep for the old names to be sure. A test only needs to confirm that the levels still construct identically.